This Outlook add-in class has small naming and style problems that make it harder to read. The Quit handler is misspelled "outlookQuiteEvent". A parameter is oddly cased as "moveTO". The folder-deregistration method repeats the fully qualified Outlook interop type names and ends with a pointless return. I want these cleaned up with no change in behaviour, so the code reads consistently.

The Quit handler is named outlookQuiteEvent, which reads like a typo for "quit". Renaming the private method to outlookQuitEvent means the subscription elsewhere, olOnCloseEvent.Quit += outlookQuiteEvent, must change in the same step or the build breaks. I should search for any other references before renaming. The beforeDeleteHandler parameter moveTO becomes moveTo. Its name is only local, so no caller is affected. In degisterItemAddEventForFolder, the file already refers to MAPIFolder unqualified, so the Outlook interop namespace is probably imported. That means OlItemType can be written short in the variable declaration and the three case labels. The trailing return at the end of a void method does nothing and can go. I am deliberately leaving the odd spelling "degister" alone, because it is public and may have callers outside this class.

Behaviour must stay identical. The switch still only clears contactItemAddEvent, calendarItemAddEvent or taskItemAddEvent and calls GC.Collect, and other folder types still fall through unchanged. Nothing new needs testing. A successful build, plus a check that Outlook's Quit still reaches the renamed handler, is enough to confirm the event wiring survived the rename.